The recipe-editing form has confusing names. The recipe-code field is a bare letter that collides with the local adjustment-form variable, and the brightness/contrast locals are labelled backwards. Readable names are wanted so later edits don't introduce a real bug. Behaviour must stay the same.

The recipe-code property `CodigoReceita` is backed by a field named `f`. The image-adjustment handler also uses a local `f` for the adjustment dialog (`f.Cancelou`, `f.trBrilho`), which shadows the field. That makes it hard to tell which `f` is meant. I'll give the field a descriptive name that matches its property. In the same handler, the local named `contraste` holds `trBrilho.Value` and `brilho` holds `trContraste.Value`. They are passed as (contraste, brilho). The slider values therefore already reach `ScaneiaAjustaAltera` in the right positions, and only the labels are swapped.

I'll name each local after its slider and pass them as (brilho, contraste). The argument order stays the same, so nothing observable changes. The scan-side signature probably expects brightness before contrast, like the sibling call `ScaneiaAjusta`, but I still need to check that. A check should pin down that the brightness slider's value still lands in the third argument and contrast in the fourth. It should also confirm that `CodigoReceita` still round-trips.